The doc comment on IFunctionClass says each call goes straight to the COM vtable slot. IIFunction is a dispatch interface, so calls go through IDispatch::Invoke by DispId. The wording should say that, so readers know DispIds, not member order, decide which member is called.

The summary on the first member of IFunctionClass currently says that PreserveSig with InternalCall makes the CLR forward each call straight to the COM vtable slot. The attributes on the class's members are DispId plus PreserveSig and InternalCall. The sibling interface comments describe InterfaceType 2 as dispatch-only, with calls going through IDispatch::Invoke. So the vtable claim is misleading, and someone might reorder members thinking slot order matters, or ignore a wrong DispId.

I am rewriting the sentence to say that InternalCall forwards the call to the COM object, and that because IIFunction is a dispatch interface the call goes through IDispatch::Invoke by DispId. I keep the note that no extra HRESULT-to-exception translation happens and that callers should check returned values, since that advice still holds. I only change the comment, not the attributes, so no behaviour changes and there is nothing for a test to pin down. The other class wrappers probably still need a look for the same vtable wording.